In the Pelberia mobile view model, pull-to-refresh never finishes: after a refresh the spinner keeps spinning and the list doesn't show the regenerated Details entries. The UI should stop the refresh indicator and show the new items once reloading completes.

Right now IsRefreshing is a plain auto-property, so when the refresh routine sets it back to false at the end, nothing raises PropertyChanged and the bound RefreshView (or similar) never learns that refreshing stopped. The same goes for Details: the routine adds strings to the existing List<string>, prefixed with "TEXT" unless numberMode is on. A List doesn't raise collection notifications and the property reference never changes, so the binding has no reason to re-read it.

I'll give IsRefreshing a backing field and call NotifyPropertyChanged in its setter, using the caller-name overload. After the loop fills Details I'll raise NotifyPropertyChanged(nameof(this.Details)) so the list rebinds. Switching Details to an ObservableCollection is the other option, but that changes the public type. It would also fire once per added item, so one notification after the batch is simpler. One thing still needs a look: whether the view re-enumerates when the same list instance is re-notified. A test should check that setting IsRefreshing raises PropertyChanged for it, and that a refresh raises it for Details before IsRefreshing returns to false.